The back-checkout test places its order by building a placeOrderClass with a dishesList of placeOrderClassList items and calling DishesOperateService.GetOrderDishesDetail directly. That is a long inline construction, and it sits apart from the shared ordering helpers the other POS tests use. The test should order the dish through the same shared test steps, so that ordering in tests is done one way and stays easy to read.

Right now the test opens table BC1, then builds the full order request inline: a placeOrderClass for table BC1 with one line, dish BC01, count 2. It passes that to a new DishesOperateService's GetOrderDishesDetail with false. Only this line needs the Service.Dishes using. The project already has a PosSteps helper with Order and Line, so I can write it as PosSteps.Order("BC1", PosSteps.Line("BC01", 2)). After that the Dishes using is unused and can go. Before I rely on it, I still need to check that PosSteps.Order ends up in the same GetOrderDishesDetail path with the same non-interactive flag. The later counter-checkout and settle asserts depend on the order being placed exactly as before.

I'm not going as far as wrapping the open-table or settle calls in helpers. Those take more fields, such as member, epno and the split payment list, and moving them would hide what this test is about. The assertions should stay the same: two of BC01 at 3 each is 6, matching the settle amount of 6, and the test should still pass unchanged.